The main window opens, but nothing in it does anything. The navigation buttons do not switch pages. The title bar cannot be dragged. The minimise-to-tray and close buttons, the tray menu, Scan, Clean, and the restore point list and its refresh and delete buttons are all dead. So are the Toolbox tiles for the Service Manager and System Information. The window should behave as its layout promises. The restore point list should fill on load. Scan should report the file count, total size and elapsed time of the junk that Clean removes. Clean should remove that junk, empty the recycle bin, and show the new totals.

The Main partial class holds P/Invoke declarations: SHEmptyRecycleBin against the ANSI alias SHEmptyRecycleBinA, SHUpdateRecycleBinIcon, SRRemoveRestorePoint and SHGetSpecialFolderPath. Nothing calls them. None of the form's controls has a handler, so Load, the FormMenu strip, Button1 through Button10, the NotifyIcon menu items and the Toolbox panels and labels raise events into nothing. The state these handlers need is probably already declared elsewhere in the partial class and still needs a look: drag, mousex and mousey, isscanning, scanthread, cleanwork, scannerlist, bytelist, problems, mb, watch and the SHERB flags. The cleaning routines live in cleanerengine.

Navigation is simplest as one helper that takes the panel to show and sets each of scantab, scannertab, restoretab and toolboxtab visible only if it is that panel. That beats four hand-written blocks of visibility toggles, which drift out of sync. Button1, Button2 and Button9 call it directly. Button3 shows the scanner page and then starts a scan. Dragging uses the usual borderless pattern: record the cursor's offset from the form on MouseDown, move the form by it on MouseMove while drag is set, and clear drag on MouseUp. Button4 hides the form and shows the tray icon. The Open menu item restores it at Normal state and hides the icon. Close and Button10 share one handler that closes the form.

Scan has to agree with Clean, so it walks exactly the folders Clean deletes whole. Those are the Cookies, history, recent and cache values under the user's Shell Folders key, plus the Temp special directory. Scan recurses through each one, adding every path and size to the lists and summing problems and megabytes. A missing folder must count as empty rather than throw. A registry value that is Nothing fails Directory.Exists too, so one check covers both cases. The walk can be slow, so it runs on a background thread and pushes the four labels back through Invoke. The isscanning flag stops a second click from starting an overlapping run.

Clean also runs on a background thread. It calls the cleanerengine deletions, then empties the recycle bin on every drive with no confirmation, progress UI or sound, then refreshes the bin icon. Last, it calls scan so the labels show what remains. Clean does not check isscanning itself. I accept that for now and note it as a possible overlap worth a later look. I'm also marking the path parameter of SHEmptyRecycleBin with MarshalAs LPStr. That pins the string to the single-byte form the A entry point expects and doesn't rely on the declaration's default charset, even though clean passes Nothing today.

The restore points come from WMI: SELECT * FROM SystemRestore in root\default. Each row shows the sequence number, description, type and creation time. The list is filled on Load and on Button5. Button7 takes the selected item's text as the sequence number, because SRRemoveRestorePoint wants that number and not a list position. It reloads only when the call returns 0, and does nothing when nothing is selected. The Toolbox tiles open Smanager and Sysinfo. Each panel shares its handler with its label, so a click on either one works.

Tests should pin down several things. The restore list should be filled at start. Each nav button should show exactly one page. The tray round trip and the close should work, with close disposing the form. A drag should move the window by the cursor's delta. Scan should count files across nested folders, treat a deleted Recent folder as empty, and sum sizes to a round megabyte, finishing on "Scan complete". Clean should leave those folders empty.